Several device readers assign the M-Bus secondary-address device type as a bare literal 8. Nothing in the code says what 8 means, so the intent stays hidden and the values can quietly drift apart. These sites should name the device type as a heat cost allocator instead.

In the 502-type reader, LoadDeviceEntryFromXml fixes the secondary address to version 4 and device type 8, then sets RadioDeviceType to 0. The 556, 566 and other readers do the same thing with their own versions. The SON reader also compares deviceType.AsFloat against 8 in IsSupportedDevice. The literal is always the M-Bus heat cost allocator medium. I plan to use the named MbusDeviceType.HeatCostAllocator from Cynovan.Mbus, cast to byte because DeviceType is a byte field, and add the using directive here. A local constant in each class would only repeat the problem, so I won't add one. The enum member must still evaluate to 8. If it doesn't, every reader breaks.

The behaviour has to stay the same. Version, RadioDeviceType and the ReadingType-based subcode stay as they are, and a missing or non-numeric ReadingType still throws. The other readers and the support check need the same replacement. A test should confirm that the loaded entry still reports device type 8 and version 4 for this reader.